The screen listing that test harnesses read leaves out some clickable buttons. On the race and class choice screen after selecting a starting dungeon, a choice button drops out of the list when some other text, such as a building's name, happens to sit over its centre. A script then has no listed position to click, so it cannot pick a race or class. Every button should be listed unless its own text is what a press reaches, and clicking its listed centre should select that choice.

ScreenLines walks the visible texts, and for each one it asks Engine.ColliderAt at the text's centre which collider is there. Any collider found goes into the pressed set, and later every on-screen collider in that set is left out of the no-text listing. The thinking is that a press on the text already reaches that collider, so listing it again would be redundant. The trouble is that the collider under a text does not have to belong to that text. On the choice screen a building name lies over a class choice button, so the button counts as pressed even though pressing the name's text is not a way to reach that button. It is never listed, and nothing else can click it.

My fix is to count a collider as pressed only when the text belongs to the button that collider is part of. The existing ToolTip helper already climbs the parents looking for a component with a public string ToolTip property, which is the game's ButtonBase. I will split that search out into a Button helper that returns the component, and have ToolTip read the property from it. Then a text counts only when its transform IsChildOf the button's transform. If a collider has no button above it, I keep the old behaviour and count it as pressed, because without a button there is no owner to compare against.

I am going with button ownership rather than, say, testing whether the text's bounds sit within the collider, because the buttons already carry a ToolTip-bearing component and a hierarchy check is exact. The test should go to the choice screen, find the no-text lines by their tooltip for the human race description and the fighter class name, click the listed centre, and confirm that InfoCarrier records RaceHuman and then ClassFighter.